On Android, asking the billing binding for a product's details always returns nothing, even for products that the store catalogue defines. Callers cannot show a product's display name or price. Buying a SKU that is not in the catalogue fails with the same generic failure as any other purchase, so the game cannot tell a mistyped or missing product from a failed payment. Product lookups should return the name, SKU and price from the catalogue. Unknown SKUs should still return nothing, and buying one should be reported as an invalid SKU.

Right now `GetProduct("gems")` returns null, and the existing test pins that down with `Assert.Null`. Purchases of known products report `FAILED` through the callback, for example "gems False FAILED" and "vip True FAILED". The start-up log already says "Google Play started with 2 products". That log and the empty lookup don't agree, and I want the lookup to line up with the same product set. My plan is to have the binding build its product entries from the store catalogue, a JSON object keyed by SKU with `name` and `price` per entry. `GetProduct` then returns an object with `Name`, `Sku` and `Price` filled in. A SKU that isn't in the catalogue should still give null, and a purchase of it should go straight to the purchase callback with a `SKU_INVALID` result. It should not fall through to the generic `FAILED` path, because a bad SKU is a caller mistake, not a store outcome.

The test needs a real catalogue to read. I'll make the test class `IDisposable`. Its constructor writes `Store.json` into `AppContext.BaseDirectory` with gems ("Gems", "$0.99") and vip ("VIP", "$4.99"), and `Dispose` deletes the file so no other test sees it. I still need to check where the binding actually looks for the catalogue, and that other test classes that boot the host behave correctly when the file is absent.

The test should pin down the whole tuple for gems: name, SKU and price. It should check that `GetProduct("coins")` is null. It should also check the order of callback answers, with "coins False SKU_INVALID" coming after the vip purchase and before the consume. This confirms that the invalid-SKU answer arrives synchronously and in call order. The existing expectations for gems, vip, consume, products and purchases, and the existing log lines, should stay as they are. `GetPurchase("gems")` stays null.